The save-to-file streaming test starts streaming by hand, clicks the grab button, and then calls the shared streaming helper, which clicks the start button a second time. Because that button toggles streaming, the second click probably stops the stream the test just started, and the manual start has no cleanup if something fails. The test should start streaming exactly once, grab while streaming, and always stop afterwards.

The Stream helper posts a click on dataStart_Button, waits until GetDataLoopActiveFlag is 1, waits for the caller's condition, and in a Finally clicks the button again if the loop is still active. The file test does its own post-click-and-wait, runs the click on fileops.grabdata_Button, and then calls Stream. So the start button gets clicked twice. Since the Finally logic shows the button toggles, the second click probably turns streaming off, and the helper then waits for a flag of 1 that never comes back or comes back late. The hand-written start also sits outside any Try, so a failure there leaves the loop running for later tests.

I want the helper to own the whole start and stop, with a hook for work that must happen while data is flowing. I add an optional Action parameter, whileStreaming, run through p.Run right after the flag reaches 1 and before waiting on the condition, all inside the existing Try so the Finally still stops streaming. The file test then passes the grab click as that action and waits on grabdata_Button.Enabled. Keeping the parameter optional with Nothing as default leaves every other caller unchanged. The test should pin down that the .abd file is written and that streaming is off when it ends.